In the startup handler that runs once the form is idle, a local flag is called restartServices. It actually records whether the saved server name failed to match any entry in the server menu. The misleading name makes the startup logic harder to follow, so the flag should be renamed to say what it really tracks, with no change in behaviour.

In OnLoaded, after the Idle handler is detached, the flag starts as true. The code then walks the DropDownItems of selectServerNameToolStripMenuItem. When a ToolStripMenuItem's Text equals appSettings.serverName, it clears the flag, checks that item and breaks out. Afterwards the flag decides whether the user is sent to the server-name menu because nothing is hosted. So the flag does not mean "restart services". It means "no matching server name was found". The comment inside the branch already says this, and the current name contradicts it.

I am only renaming it, to serverNameMissing. I am not flipping its sense to something like serverNameFound, because inverting it would mean touching the initial value, the assignment and the condition all at once, which risks a logic slip. The flag's three uses should all be inside this method, so nothing else needs to change. Behaviour is identical, and an existing test of the unmatched-name path should still pass.